Two laser-listener tests for the result-connection forms each repeat the same multi-step setup before they can test anything. The setup points Res_Port3 at a free port and sets Res_Mode3 to "客户端". It then creates the form, puts one "001" item into whichever of strIncomingAll1 and strIncomingAll2 the form has, shows the form and clicks btnConnect3. Because the steps are duplicated, a change to how a form is started as a listener has to be made in two places, and the two copies can drift apart. The tests should share one setup, with each test keeping only its own checks.

Both laser-listener tests run against several form types through InlineData. Each one opens with the same sequence: set Res_Port3 to a free port and set Res_Mode3 to "客户端". One copy carries a comment saying the form then listens for the laser, and that UDI_RES_CONN4 always does. Next, each creates the form by reflection and adds "001" to strIncomingAll1 and strIncomingAll2 when the type has those fields. Finally it shows the form and clicks btnConnect3. The tests differ only in what comes after: one clicks btnSend and expects "请先连接设备3", and the other dials in a laser that hangs up, then a second one.

I want a static helper that takes the form type and the port and returns the shown form, listening after btnConnect3. The settings have to be written before Activator.CreateInstance, because the form probably reads them when it is constructed or when it connects. The helper keeps that order.

The cleanup stays with the caller. Each test already wraps its body in try, and putting the settings calls inside the helper moves them into that try. That is fine as long as the caller's finally still puts Res_Mode3 back, and I still need to check that both tests do so. The helper's doc comment says that restoring Res_Mode3 is the caller's job, and it keeps the UDI_RES_CONN4 note that otherwise disappears with the inline comment. Creating a type that lacks the queue fields must stay harmless, so the null-conditional reflection calls remain as they are.

No behaviour should change, so the existing assertions are the check. The "请先连接设备3" prompt must still appear, and the second laser must still be accepted after the first hangs up, for every InlineData type. The other test file gets the same kind of consolidation for its network scanner and SC-J task setup, so this keeps the test suites consistent.